Each custom button keeps its enabled flag and data string behind properties that do nothing but read and write a private field. That is extra code to read, and the values probably cannot be set per button on a prefab in the editor. Both should be simple values that can be set directly. Existing callers that read or write IsEnabled and Data must keep working, and pressing and releasing a button must behave exactly as it does now.

The button holds mEnabled and mData privately and exposes them through the IsEnabled and Data properties, whose getters and setters add no logic. OnPress uses the private fields directly. On a press, it claims UIManager.currentlyPressedButton only when the button is enabled and no other button holds it, then calls CallBack with mData. On release by the same button, it clears the slot, calls PressReleasedCallBack with mData, and then notifies the tutorial hook. I am making IsEnabled and Data public fields with the same defaults, true and an empty string, and pointing OnPress at them. Callers keep the same names and syntax, so they should compile unchanged, though any code that relies on these being properties still needs a look. mReleaseOnDragOut and its property stay as they are.

One edge case: if the component derives from MonoBehaviour, as the use of gameObject suggests, Unity will probably start serializing these fields. A prefab's stored values would then override the initializers. Tests should check that a disabled button neither claims currentlyPressedButton nor fires CallBack, and that Data reaches both CallBack and PressReleasedCallBack.